The enemy and player movement scripts misspell "direction" in several places. WanderState stores its heading in a field called "derection" and has a method called "TurnToDerction". The player's rotate method and the enemy collision script use "drection" for parameters and locals. The collision handler also computes two copies of the same separation vector and never uses them. These misspellings make searching and reading harder and invite more typos. The spelling should be "direction" everywhere, the leftover dead locals should go, and game behaviour must stay exactly the same.

WanderState keeps one private Vector3, currently spelled "derection", as its desired heading. The wander logic picks it in several ways. In the BaseNum switch it reverses or turns currentDir by 90 or 270 degrees around the up axis, or keeps currentDir, depending on randomNum. Another routine picks randomly from FourDire. DoBeforeEntering sets it from API.CurrentAmendDire. TurnToDerction sets it from probabilityNum bands. Rote then reads it three times: once to return early when the angle to the current facing is zero or less, once to scale the tween duration, and once to build the DOLookAt target. DoBeforeLeaving resets it to Vector3.forward. The logic is fine. The only problem is the name, which appears in roughly twenty places in this one file.

The same misspelling, in a slightly different form, shows up elsewhere. Player.Rote takes a parameter named "drection". In EnemyCrash, OnTriggerEnter's local, DirectionIsEnemy's parameter and Retreat's parameter are all "drection". DirectionIsEnemy also declares drection1 and drection2, each equal to transform.position minus other.transform.position, and never reads either one. They are dead code. Deleting them does not change the three angle checks, which all use the parameter. I want all of this fixed together so that a search for "direction" finds every use and no variant of the typo is left behind.

I'm doing a plain rename and not a larger refactor. The switch in WanderState suggests one, since it repeats Quaternion.AngleAxis calls that could be folded into a helper. Doing that would mix behaviour risk into what should be a purely cosmetic change. Keeping the edit a mechanical rename means it can be checked by reading: every assignment and read keeps the same right-hand side and the same condition. The comment in the switch's default branch also names the field, so I'll update its wording to match.

There are a few things to check. TurnToDerction is private, so its callers can only be inside WanderState, and I need to find every call site in the class and rename it too, or the build breaks. Renaming Player.Rote's parameter affects any caller that passes it as a named argument, so I still need to search the project for that. Call sites that pass it by position are unaffected. For the WanderState field, I should confirm it isn't marked for serialization. If it were, Unity would lose any stored value on rename. It looks like plain runtime state that is reset on entry and exit, so it probably carries no saved data. I should also make sure no reflection, string lookup or animation binding refers to the old names.

Nothing outside these files needs to change, assuming the search above comes back clean. Rote's private signature is unchanged. The other methods named in WanderState keep their names. Only TurnToDirection and the field are renamed.

Tests should pin down that behaviour is identical. Rote must still return immediately when the target heading already matches the current facing. The tween duration must still be the angle times roteCostTime, held to the existing floor of 2. DoBeforeLeaving must still leave the heading at Vector3.forward, with speed at zero. For EnemyCrash, a collision from the front, left or right must still set the matching flag, and Retreat must still move the enemy along the separation vector only while it is in WanderState. Beyond that, a clean compile with no remaining references to the old spellings is the main check.